When document contents are exported to text files, a title containing a dot loses everything after its last dot. For example, "v1.2" is saved as "v1.txt". The exported filename should keep the full title and add ".txt", so that titles like version numbers survive and distinct documents don't needlessly overwrite one another.

Right now the export loop in DocumentContentsExporter gets a base filename from GetDocumentBaseFilename and then passes it through Path.ChangeExtension with "txt". ChangeExtension treats whatever follows the final dot as an existing extension and replaces it. So "v1.2" turns into "v1.txt", and "Report v1.2" and "Report v1.3" both end up written to the same file, the second overwriting the first. Titles are not filenames with extensions, so ChangeExtension is the wrong tool here. The fix is to concatenate ".txt" onto the full base name. I also need to update the comment above it, which currently describes the truncation as the behaviour.

Some cases stay open. A title that ends in a dot will now give a name like "x..txt". The base filename probably still needs a check for how it handles invalid characters. Titles that are truly identical will still overwrite each other, and the comment should say so. A test should export documents titled "v1.2" and "v1.3" and assert that both "v1.2.txt" and "v1.3.txt" exist with the right content.